The sweep-time enable setter has comments carrying old "partial close BUG 259.5" and "256.13" markers that no longer tell a reader anything useful. They should be cleared out so the code reads cleanly, without changing how the setter behaves.

The setter reads SweepType from the channel's TransmisionReflection object, treats a set to the current value as a no-op, and, inside the try block, assigns enableSweepTime only when the sweep type is Linear or Logarithmic. Two comments point at bug numbers, one on the sweep-type lookup and one on the Linear/Logarithmic check. They are tracking notes, not explanations, and they distract from the real logic. I drop the bug references but keep the remaining note about handling sweep types other than LINEAR and LOG. Its "pc ono" wording is unclear, but it still points at a real limitation of the guard.

This is a comment-only edit, so compiled behavior stays the same and no new test is needed. Any existing test should still confirm that the value is assigned only for Linear and Logarithmic sweeps. The same bug markers probably appear in other files too, and I still need to check those.